The tab bars in the contact and image home pages are out of step with the rest of the app. The image tab page takes an `animate` argument for each tab, but the value never reaches the tab icon, so callers cannot choose whether a tab animates in. Every other tab in the app needs the same choice made explicitly. This page also still checks project and selection availability in an older form than the detail screens, which test the same licence names and hide rights. Tabs should honour the caller's animation choice, and these checks should match the rest of the app.

Each add method on this contact tab page calls `_helper.CreateTabIcon` with an id, a `TabName`, a resource string and an SVG icon, then calls `addTab`. This covers Favourites, Colleagues, Project members, Selection and Search. The image tab page's `addPersonImageTab`, `addProjectImageTab` and `addDocumentImageTab` all accept `bool animate`, but that flag is dropped before the icon is built. The helper has no way to receive it.

I am giving `CreateTabIcon` one more boolean argument and making every caller pass it. The image page passes its `animate` through. Everything else passes `false`: this page, the contact detail screen and the project screen. I considered an optional parameter defaulting to false. That would shrink the edit, but it would let new tabs silently skip the decision. A required argument makes every site choose. Passing `false` here should probably keep these tabs looking as they do now, but I still need to check what the helper did before.

The project and selection checks are the second part. This page tests `SysLicense.PROJECT` and `SysLicense.SELECTION` together with `FunctionRight.HIDE_PROJECT` and `FunctionRight.HIDE_SELECTION`. The contact detail screen already uses `HasLicense("zenretix.project")` and `HasFunctionRight("hide-project")`, and the project screen uses `"zenretix.sale"` with `"hide-sale"`. I am switching this page to the same licence strings, `"zenretix.project"` and `"zenretix.selection"`, and routing the rights through named members on an extension class (`HideProject`, `HideSelection`). That gives the rights one readable name each. I have to confirm those members resolve to the same right names the other screens use, and that the licence strings mean what the old constants meant. Otherwise a tab could appear or vanish unexpectedly.

The conditions themselves do not change. Projects still needs the licence and the absence of the hide right. Selection still also requires `ClientHelper.isServerAtLeastVersion(Properties.SERVER_727)`, with the three checks joined by `&&`. On the image page, the project-image tab still needs its licence and `SERVER_715`.

A few call sites change outside the tabs. `PersonHelper.CreateEditPersonScreen` now takes a second parameter. The new-contact menu item passes `0, null`, keeping the existing meaning that id 0 opens an empty edit screen. I still need to check that `null` is an accepted "nothing extra" value there. On the project screen, `ThreeLinerGenerator.getContentFromProjectMembers` now takes explicit trailing arguments `true, true, null`, and that file needs the `syronex.pocket.util.ExtensionMethods` using. I also have to find every other `CreateTabIcon` and `CreateEditPersonScreen` caller in projects not shown here. The compiler will flag them, but each one still needs the right value picked.

For tests, I want to pin down the following:
- When the image tab methods are called with `true`, the created icon carries `true`, and with `false` it carries `false`.
- With the selection licence present, no hide-selection right and a server below `SERVER_727`, no Selection tab is added. Once all three conditions hold, the tab is added.
- With the project licence present and the hide-project right granted, no Project tab is added.
- The new-contact menu path opens the edit screen for a new person.